Formula evaluation uses two different types for a cell reference: `TCellRef` and `ConversionType`. Both carry the same parts: the workbook, a name, the sheet, the row and the column. Code that produces a reference with one type and code that checks for the other do not agree. Then a valid reference or two-corner range is not recognised, and the formula returns the wrong result or an error. I want every reference-handling function in the core to use `ConversionType` as its only reference type. All existing behaviour and error results must stay the same.

This file holds several function evaluators that take or return references. The first one gets a start and end corner plus a value grid from `Nominator.IListSetItem`. A second one evaluates an operand and casts the result with `as TCellRef` or `as TCellRef[]`. It handles a single reference through `NotFinalComma`, which returns false when there is no workbook. It also builds a result grid for a two-corner range that sits on one sheet of one workbook. A third picks area number k at index count − k and returns ErrRef when the offset is out of bounds. It then either builds a new reference or narrows the area in place. The lookup-style evaluator splits a taller-than-wide range into search and result vectors in `EmitAddressOf`. All of these are typed on `TCellRef`.

The trouble is the `as` and `is` checks. Some related code is moving to `ConversionType`, for example the `Nominator` helpers that hand out corners and the intersection operator. Once that happens, a `TCellRef` cast here quietly gives null instead of failing loudly. For a range spread over several sheets, the code already falls through to #NAME? on purpose. But a single-sheet range that fails the cast would be caught by the same fallback, so the bug would look like ordinary "unsupported input". That is why I want one type and not two living side by side.

I could add a conversion between the two types, or make one derive from the other. But every cast site would then need both checks, and the in-place narrowing would have to agree on which object it mutates. I think it is cleaner to use `ConversionType` everywhere and give it the members these callers already read: `TheUrl`, `Qubitization`, `InvalidAddress`, `Median` and `InitObject`. These should map onto its existing fields. With that, each evaluator body keeps its logic and changes only in its declared types.

Some things need checking. `ConversionType` must have both constructor shapes used here: a four-argument one (url, sheet, row, col) and a five-argument one that also takes `Qubitization`. It is a class, so null checks and the in-place changes still behave as reference mutations. That covers narrowing `origLastAddress` in `EmitAddressOf`, updating the corners of the chosen area, and reusing the single `refGrid` object while the grid is filled. The `ReferenceEquals` comparison on `TheUrl` depends on the alias returning the same stored workbook object, and a pass-through property does that. The signature of `IListSetItem` also needs a look. It has to expose `ConversionType` out parameters, or the calls here will not compile.

Other places must change in the same way. The `Nominator` helpers need their out types switched, and the check in the array scan that asks whether an element is a reference must use the new type. The intersection operator and its helper `ReadText` need the same switch. I will also search the project for any `TCellRef` use that is left, since one missed `as` check brings back the silent-null failure.

Tests should pin the observable results. A single reference with no workbook must give false. A two-corner range on one sheet must produce a value grid of the right size. A range across sheets must still give #NAME?. Area selection must give ErrRef for an area number below 1 or above the count, and must return the right area given the reversed storage. A lookup with a range taller than it is wide, and one wider than it is tall, must split into the expected search and result vectors. Intersection results should match what they were before.